Comments in the collector code still carry internal tracker references, such as "Indepth #116, 06.11.2014", "Indepth #1232" and DE/DB numbers. Outside that tracker they mean nothing, and they clutter the code. Remove those references but keep any explanatory text that tells readers why the code exists.

In this aggregator file, the comment above activityPath opens with a tracker reference and a date, and then explains that activity can be sent somewhere other than the archive root path. Inside AggIntervalAction, just before the check that socketCommunication is set and jcSkippedMessages exceeds MAX_JC_SKIPPED, a separate comment holds only a ticket number. I keep the explanation in the first comment and drop its prefix. The second comment carries nothing else, so I delete the whole line rather than leave an empty comment behind.

The same cleanup belongs in the sibling files that carry DE/DB markers and a parenthesised reference in the SetPath comment. Across all of them I touch only comment text. Constants, paths and conditions keep their current form, so behaviour does not change and no test is needed beyond confirming the build still compiles. A final search for leftover "Indepth", "DE" and "DB" ticket patterns would show whether any remain.